The auto-set item loader in fmSetAuto.ShowForm opens its own ODBC connection, builds a command and walks a data reader by hand. It closes the reader and connection only on the normal path. Because the routine uses On Error GoTo L1, any failure while filling the grid skips those Close calls and leaves the connection open. Several other forms handle database access the same way. This form should go through the project's shared database layer, like the rest of the data access. The grid must still be filled with exactly the same rows, skipped the same way, in the same order.

ShowForm reads MENUITEM rows for the given TypeNo where ItemNo is at least 900 and Remark equals the item name, ordered by ItemNo. It does this through an OdbcConnection on gConnStr, an OdbcCommand with two positional parameters, and an OdbcDataReader. It skips a row when CtrlFlag is non-empty and ItemName does not start with the translated "稍後" prefix. Every other row becomes a tab-separated line passed to pfgTmp.AddItem. The reader and connection are closed only after the loop, so an error inside the loop jumps to L1 and leaves them open. The cause is hand-managed connection lifetime under VB-style error handling, repeated in each form.

I'll use bmADODB.ParamQuery with Nothing as the connection. That probably means the shared default connection, which I should confirm. It returns a FitsRS recordset, and I pass the same SQL and the same two values, CInt(Val(psTypeNo)) and psItemName. The other forms being converted use this same call shape, so the pattern stays uniform. I could wrap the ODBC objects in Using blocks instead, but that doesn't mix well with On Error GoTo, and it would keep a second way of reaching the database alive. With the recordset, the explicit Close calls go away. Whether ParamQuery leaves anything to release still needs a look.

The main trap is the loop shape. A recordset is walked with EOF and MoveNext rather than Read, so MoveNext has to run on every path. That includes the early Continue Do on the CtrlFlag skip, or the loop never ends. I'll put MoveNext in front of the Continue Do on that line and at the bottom of the body after AddItem. Field access by name and the concatenation with "" should work unchanged on FitsRS, which I should check. Tests should cover a mix of rows: some with CtrlFlag set and a non-matching name, one with the prefix. They should confirm that only the expected lines appear in ItemNo order and that the loop ends. An empty result should add nothing and leave pfgTmp.Row alone.